Inventor users have no "VisibilityFilter" command. Other hosts probably have one. Today, to hide the panels of a selection while keeping its bars on screen, you have to toggle occurrences one by one in the browser. The command should open on the parts picked in Inventor, falling back to an interactive pick when nothing is preselected. Each part's shown state should match whether its occurrence is currently visible. Applying should set the occurrences' visibility to whatever the filter says. The command needs to be registered, listed among the supported commands, and covered by a Windows test.

The Inventor add-in file already holds command view models that subclass the shared ones, such as InvBarTransformationVM. Each takes the InvAddinApplication and the element ref and goes through InvPicking for selection. For the visibility filter, the shared base class VisibilityFilterVM lives in PRIBEREN.ViewModels.CommandVMs.VisibilityFilter. It leaves the host-specific parts abstract: starting a selection, select-all, clearing, reading the current visibility, and applying. No Inventor class fills those in yet, so there is nothing to register.

I'll add InvVisibilityFilterVM. It kicks off StartSelection(null) from its constructor, so opening the command immediately asks for parts. If preSelection is null, it calls InvPicking.PickInstances with the existing "PLT_EditChooser_006" prompt text and then raises OnSelectionChanged. ClearSelection does the same with an empty list. SelectAll simply assigns AllInstances. I should check whether the base class expects OnSelectionChanged there too. For reading and writing visibility, I resolve each instance through its Context.GetNativeObjectOrProxy(Reference) and use the occurrence's Visible property. This goes through the context rather than the part's PlatformObject so that instances inside sub-assemblies get the proxy for the right context. That matters because hiding the definition occurrence would affect every placement. A null occurrence reads as not visible and is skipped on apply, so deleted or unresolved parts don't throw. OnApply iterates FindInstancesWithVisibility and returns true.

Beyond this file, the command needs a C("VisibilityFilter", …) entry wired to a new VisibilityFilterView, which is a plain CommandView loading its XAML. "VisibilityFilter" also has to go into the list of expected command names in the start tests. The using for the VisibilityFilter namespace goes at the top of this file.

The Windows test should add a bar and a panel, pick both, and open the command. It then sets the Panel-type entry to invisible and executes CmdApply. After resetting the current element, it asserts on the native occurrences. The panel's ComponentOccurrence must be hidden, and the bar's single segment occurrence must still be visible. That pins both directions: the filter hides what it is told to, and leaves the bar parts shown.